Modal dialogs that are opened from the Cari screens with ShowDialog, such as the amount-type editor behind the lookup's glyph button, are never disposed once they close. Each opening leaves form resources behind until the garbage collector runs. Every dialog should be released as soon as it closes, and the refresh behaviour should stay exactly as it is.

In this handler, the Glyph button creates an frmTutarCins and shows it modally. Afterwards it reads degisiklikYapildiMi and, if that is true, reloads both TutarCinsDoldur and RadialMenuDoldur. The form is never disposed. A form shown with ShowDialog is not disposed automatically when it closes, so its window handle and DevExpress controls stay alive until finalization. I want the form wrapped in a using block. The change flag is still read inside that scope, so it is read before disposal, and both reloads stay conditional and stay together.

The same pattern repeats in other Cari forms. These include the currency glyph handler, the frmCariTutarAliyorum and frmCariTutarVeriyorum launchers that set _secilenTutarHareketId, and the frmGrup and frmGuvenirlikDurum editors. All of them get the same treatment, and I am not changing any logic. A test should confirm that the form is disposed after the handler returns and that the lookup and the radial menu refresh only when the flag is set.